The main window class and its members carry XML doc summaries that mostly repeat what the names and code already say, and they drift as the window changes. I want these summaries gone, with the main window behaving exactly as before.

There are three doc summaries on MainPritezaForm: one on the class, one on the MainView property, and one on the private PlaceObject3D helper. MainView simply returns whatever the view panel manager holds under MainViewPath. The name and the "MAINVIEW/3DVIEW" constant already say that, so the summary adds little. PlaceObject3D's summary describes BasketBrowser's placing flow, which is the kind of cross-file claim that goes stale. I am dropping all three outright rather than turning them into plain comments. Elsewhere I keep a plain comment where it carries detail the code does not show, such as pixel formats, but here nothing would be lost.

This is a comments-only change in this file, so behaviour does not change and no caller is affected. The same cleanup reaches the view panel manager, where the Paths and CurrentPath properties go. The form test therefore has to check "FUNCPANEL/VIEW/VIEW" through GetPaths with the "FUNCPANEL/VIEW/" prefix. That test should still confirm the form builds, MainView is non-null and placed in the window, and the operations are registered.